Loading a schedule from a zip file that sits inside the task's item folder fails. The item folder is cleared before extraction, and that deletes the zip being loaded. Users should be able to load such a zip and get every task back, with no temporary file left behind.

The load routine already copies the zip to TmpTask.emptm in the task directory. It then deletes TaskScheduleXmlPath and, recursively, itemDir, so that nothing from the old schedule survives. After that it opens the original zipPath with Ionic.Zip. When zipPath lies under itemDir, the delete has already removed it, so the open fails and the old schedule is gone too. The copy is made before the delete, so reading from tmpPath instead fixes this without changing the order of the clean-out. Extracting first and deleting afterwards would remove freshly extracted files, so that is no option.

Once the zip is closed, the copy has to be deleted, or TmpTask.emptm sits in the task directory. If extraction throws, the temp file probably stays behind. That needs a look, but it matches how the code behaves now. A test should save a zip into ItemDir, load it back, and check three things: the task names, that the files on disk match what is listed, and that TmpTask.emptm is gone.